The ISBN check in `CameraUtils` works, but its names are unreadable: the input is `ar`, and the locals are things like `q10`, `f10`, `g10`, `s13` and `t13`. Anyone reviewing or debugging the ISBN-10 and ISBN-13 checksum logic has to decode each name before they can follow the math. I want the method to use names that say what each value is, such as the input string, the running checksum and the digit array. Its behaviour must not change at all: the same strings must be accepted and rejected as today.

`IsISBN` returns false for null and for any length other than 10 or 13. For length 10, it requires the first nine characters to be digits. It then upper-cases the string and sums each character times a weight from 10 down to 1. An 'X' counts as 10, and any other non-digit makes it return false. The string is valid when that sum is divisible by 11. For length 13, the string must start with one of `Isbn13Prefixes` and be all digits. The code turns it into an int array, weights odd indices by 3 and even indices by 1, and compares the last digit with `(10 - sum % 10) % 10`. The logic is fine. The problem is that `ar`, `q10`, `f10`, `g10`, `s13` and `t13` carry no meaning, so the comments are the only guide.

I will limit this to renames: `value` for the input, `upper` for the upper-cased copy, `i` for the loop index, `digits` for the int array, and `sum` for both checksums. Both sums can share the name because each lives in its own `else` block, so there is no scope clash. I could also fold the ISBN-13 weighting into a loop or pull each branch into a helper, but that mixes restructuring into what should be a trivially reviewable change. I'll leave that for a separate step if anyone wants it.

Renaming the `this` parameter of an extension method does not affect ordinary call sites. It would only break a caller that passes the argument by name. The method is private, so only code in this class can call it, and I still need to check those call sites for named arguments. Nothing else should need to change.

Tests should show that behaviour is unchanged. The two examples in the comments, 0306406152 and 9780306406157, should still return true. A single changed check digit should make each return false. Null, lengths other than 10 or 13, non-digits in the first nine positions, and a 13-digit string without a listed prefix should all return false. A lower-case 'x' in the last position of a valid ISBN-10 should behave exactly as it does now.